Several problems show up when taking orders. The secondary menu only pages when there are more than 36 items, but a page holds fewer than that, so some items can't be reached. Stock deduction is also wrong. For products without the conditional recipe, every line deducts ingredients for the first grid row instead of its own row. On the last pass of the conditional path, the quantity is reduced rather than taken in full. Finally, when items are returned, the follow-up bookkeeping after the stock increment doesn't always run. Inventory and menu navigation need to match what is actually ordered.

Both menu-button handlers call ArmaMenuSecundario and then decide whether to show trackBar2. They only show it when contador2 exceeds 36, and they compute the maximum with Redondea(contador2, 36). The page size the layout actually uses is probably 30, so a menu with 31 to 36 entries never gets a scroll bar, and larger menus get a wrong page count. I'll change both the threshold and the Redondea divisor to 30 in both handlers and keep the "Value = Maximum means page 1" convention. A test should check that 30 entries hide the bar, 31 show it, and the maximum matches the 30-per-page division.

In the stock-deduction loop, when j == k the code sets k12 = k1 - (j - 1) before calling ObtieneInsumosNecesarios. That under-counts the quantity on the last iteration. Passing k1 directly fixes it. I should still confirm against the surrounding loop that k1 is the intended full amount, because the earlier iterations use j itself.

In the unconditional branch, columnallena is set to grid1.FixedRows. That means ObtieneInsumosNecesariosSinCondicion and DisminuyeinsumosdeStockInsumoSaldoActual always read the first data row's quantity and code. Using the loop's row is the evident intent.

In the return path, the auxCod/auxCant bookkeeping currently sits in the same block as the IncrementainsumosdeStockInsumoSaldoActual call, so it only runs when that block runs. I'll close that block and open a separate one, so the bookkeeping runs independently while the early return on a failed increment stays. I need to check that this bookkeeping is valid for rows that skipped the increment.

Tests should cover a two-row order of different products and confirm each row's ingredients are deducted. They should also cover returns where the increment branch doesn't apply.